The title screen does nothing at the moment. It draws nothing, and every input is ignored, so a player can never get past it or start a game. It should behave like a real front end. Any key leaves the "press to proceed" prompt for the main menu. Up and down move through the entries and wrap at both ends. Each entry does its job: new game (with the intro first), settings, credits, an exit confirmation, and the Discord link. Cancel backs out of each screen. The mouse picks the entry under it only when it moves, and clicks away from an entry do nothing.

Right now almost every member of the title manager is an empty body. That includes Reset, SuperReset, Load, Update, Draw, DrawMenuEntry, StartGame and every Input handler. The fields for state, selection, animation timers, rock offsets and music already exist, but nothing reads or writes them. So there is no prompt, no menu and no way out. That is the whole problem. I have to supply the behaviour in one pass: colours in Load, a full state reset in Reset (SuperReset can just call it), the per-frame logic, the input handlers and the drawing.

The screen keeps both _state and _requestedState. I'll have inputs write only the requested state and have Update copy it across at the top. That means a key press lands on the next frame, and a test can pin it down: after InputDown on the prompt, State is still Engagement, and after one Update it is MainMenu. Every handler first tries to leave the prompt through one shared helper. That helper returns whether it used the input, so the same key isn't also read as a menu move. The menu moves are Up and Down. Up from New game jumps to the entry just before MainMenuInput.None. Down adds one modulo None, so the sentinel doubles as the entry count. I'll also gate those moves on a main-menu-has-focus check, so arrows do nothing inside settings, credits, the exit box or while a game is starting.

InputSelect dispatches on the selected entry. New game resets the intro and requests the Introduction state. Update then drives IntroManager and calls StartGame once HasFinished is true, and StartGame only raises _requestNewGame. Always playing the intro probably matches ReplayIntro's unset value; that is worth checking against the settings code. For this to work, the intro manager's HasFinished has to be settable by that class and reset in its Reset. That means a private setter in place of the get-only auto-property. Credits has no localized text, so I'll rock the StaticTextType.Credits key name letter by letter. The offsets and amplitude arrays are sized to that string, and the amplitude is capped at a small maximum. Exit opens a yes/no choice, and left and right both flip it, so InputRight can just call InputLeft. Discord opens a URL.

Cancel unwinds in order: options, then credits, then exit, the last two fading back their music. On the bare main menu, cancel selects Exit and confirms it, which opens the quit prompt rather than quitting outright. While the intro runs, both select and cancel forward to IntroManager.Proceed.

The mouse needs care. If the hovered entry set the selection every frame, a resting cursor would fight the keyboard. So Draw keeps the last mouse position and passes a position on only when it has changed. Entry bounds come from one helper used for both drawing and hit testing, and the same goes for the exit choices. A mouse click then selects only if the cursor is inside the selected entry's bounds, and a click elsewhere is dropped. Discord is drawn as font text with a measured width. The other entries are fixed-width words from the texture, indexed by StaticTextType. That works because those words probably follow the menu order from Settings on, while New game maps to Newgame separately.

For animation, one helper adds elapsed time and steps frames with a while loop, so a long frame can't lose steps. The entry highlight restarts whenever the selection changes, plays a scroll sound, and stops on its last frame. Tests should pin down several things: the prompt is left only after Update, wrapping works both ways (New game up twice lands on Exit, Exit down three times lands on Settings), cancel closes the sub-screens, and mouse selection plus off-target clicks behave as described.